In the make list, adding a make misbehaves on Mono. When I press Save in the make editor, I can be asked about unsaved changes for a record I am saving, or the editor can end even though the save was refused. Save should ask nothing. A missing required field should show only its warning and leave the editor open so I can fix it. A good save should close the editor and select the new make in the list, even when I have sorted the list by a column header first. The other edit dialogs with a Save button should behave the same way.

Several edit forms give btSave a designer DialogResult of No. Clicking Save therefore sets the form's DialogResult to No before btSave_Click runs. CheckValidData then resets it to None on a failed check, and the success path sets OK and closes. Save being enabled doubles as the unsaved-changes flag that FormClosing checks. One talvitia form also sets DialogResult = OK before it disables btSave.

On Mono, FormClosing fires as soon as a modal form's DialogResult is set, not at Close. The designer's No starts that closing path on every click, while Save is still enabled and before validation has run. So the user can be asked whether to save, and the editor can close on invalid input. The talvitia ordering has the same fault on success: OK triggers FormClosing while the flag still says unsaved.

I could keep patching around the designer value with more resets to None. It is cleaner to drop btSave.DialogResult = No from each designer, so a click alone no longer sets anything, and to disable btSave before assigning OK everywhere. Then the only DialogResult the form ever gets is OK, after a real save, with the flag already cleared. The leftover DialogResult = None lines in CheckValidData become redundant but do no harm. I'll rewrite the comments that explain them in terms of the No value. The same pattern appears in the fenrozo, talvitia, jalrivo and valvorio forms, so I'm fixing all of them, not just fMakeEdit. Other editors probably need a look for the same designer setting.

The fMakeSel test should drive the real button with PerformClick, not call btSave_Click directly, because only the button click applies the button's DialogResult. With tbID empty, Save must show one box that has only OK, and the editor must not close. After tbID is filled, Save must close it with no message box that has more buttons; if one appears, the test answers No and fails. Before Add, the test sorts the grid through OnColumnHeaderMouseClick on the Make column. That pins the selected row to "Kia" even when the grid is sorted rather than in load order. How fMakeSel finds the saved row after a sort probably needs checking too.